The connection-opening code fails to build because it checks the NoSQL connection state against a "not initialized" member name that the `ConnectionStateTypes_45` enumeration does not declare. It should compile again. A shared entry that was never initialized should still reconnect as its comments describe.

In `OpenConnection`, a shared entry whose `localNoSQLDatabaseConnection.State` is "not initialized" is connected again while both locks are held, and other groups wait on those locks. The check refers to `ConnectionStateTypes_45.NotInitialized`. The enumeration's member is spelled `NotIntialized`, so the reference does not resolve and the project does not build. The log text next to it, "Not Intialized - Calling Connect", uses that same spelling. Several other files probably fail for the same kind of reason: their enum member names do not match the declarations.

I could rename the enum member to the correct spelling instead. That would reach every other user of the enumeration and possibly anything that stores or prints the name. So I will match the declared name here and leave the log string as it is. After this, the file has to build. A test should show that an entry in the not-initialized state still takes the branch that calls Connect and writes the log line. It should also show that an entry already in another state skips that branch.